The shared floating-point helper calls in this stroke-width code, and in several other geometry and gradient files, go through a class whose methods have opaque names like `oUF.KU1.o2c1` and `g2cG`. It is hard to tell which test is a NaN check and which is a near-zero check. These calls should use clearly named helpers, so the tolerance logic can be read and reviewed. Behaviour must stay the same.

Right now `UpdateDerivedData` leaves `ScaledStrokeWidth` equal to `StrokeWidth` when one of three things holds: `oUF.KU1.o2c1(StrokeWidth)` is true, `oUF.KU1.g2cG(StrokeWidth, 0.00001)` is true, or `Effects` is null. Otherwise it scales the width by the square root of the absolute scale, and it falls back to the plain width when `o2c1(scale)` holds. The dash output uses `g2cG` to skip near-zero widths. The nearby comments and the calls in other files make it clear what these are. `o2c1` is a NaN test and `g2cG(x, tol)` is "is zero within tol". Elsewhere `c2cO` means "is one", `h2c7` means "is close" and `d2cx` means clamp. I'm moving every caller to `MathUtilities.MathExtensions`, using `IsNaN`, `IsZero`, `IsOne`, `IsClose` and `Clamp`. I'm not switching to `double.IsNaN` or writing the comparisons inline. One shared, named set keeps the tolerance handling consistent and keeps the change mechanical.

This file has no `using` for the old namespace, so I write the fully qualified `global::MathUtilities.MathExtensions` form. Files that imported `oUF` just swap the `using`. One comment in another file names `KU1.o2c1`, and that needs updating too. The new methods have to match the old ones exactly: the same tolerance meaning and the same treatment of infinity and NaN. Tests should pin down a few cases. NaN and 0.000005 widths stay unscaled. A scale of 4 turns width 2 into 4. A negative scale still gives a positive width. Dashes are omitted when the width is near zero. Any remaining `oUF.KU1` callers still need a search.